The view's press event is named `Pressed`, which reads as if it fires on every press. It only fires when a view chooses to report a press through `NotifyPressed`. Subscribers can misread when they will be called. The event needs a name and description that say it carries notified presses only.

Today `UIView` exposes `public event Action<UIView> Pressed`. Its summary says it is told of "each press on the view". Yet the only thing that raises it is the protected `NotifyPressed`, which invokes `Pressed?.Invoke(this)`. Clicks go through the separate `_clicked` event and `_clickedHandlers`. So `Pressed` is not a general "the view was pressed" hook. It is a channel subclasses opt into.

I could make it fire on every press instead. That would change behaviour for every listener, so I prefer to rename it to `PressNotified` and make both summaries say that the view notifies it. `NotifyPressed` keeps its name and its null-conditional invoke, so subclasses that call it need no change. Every place that subscribes to or unsubscribes from `Pressed` still needs a look, because each one must move to the new name. The compiler should flag any I miss.

A test should pin down three things:
- a handler on `PressNotified` receives the view itself when `NotifyPressed` runs;
- calling it with no listeners does nothing;
- a click alone does not raise it.